Reversing a motion animation that has no path does nothing to its movement: the object still travels from its start position to its end position, so "reverse" is silently ignored for straight-line motions. Separately, previewing at a time past the end of the animation keeps extrapolating, so the object overshoots its end point instead of resting there. Reversing should swap the direction of straight-line motions just as it already does for path-based ones, and preview positions should stop at the animation's end.

Right now Reverse calls the base class and then unconditionally hands Path to SVGPathAnalyzer.Reverse. For a path-based motion that is correct. For a straight-line motion, where Path is blank and FromX, ToX, FromY and ToY drive the preview, the positions stay as they are. So the motion keeps its direction, and the header comment even says this. A blank string may also be getting passed into the analyzer for no reason. I plan to branch on the same string.IsNullOrWhiteSpace(Path) test that the preview method already uses. When Path is blank I swap FromX with ToX and FromY with ToY. Otherwise I reverse the path as before. Keeping the test identical means Reverse and preview always agree on which representation is active. I also need to update the header comment so it describes the new behaviour.

In the preview method both branches compute progress as (second - Timing.Delay) / Timing.Duration with no upper bound. Past Delay + Duration that value goes above 1, and the linear interpolation carries the object beyond ToX/ToY. The path branch passes the same value to SVGPathAnalyzer.GetPoint. I cap it at 1 with System.Math.Min in both branches. I am deliberately not adding a lower bound. I can't be sure how callers treat times before the delay, so that behaviour stays as it is.

Tests should check four things. Reversing a path-less motion swaps From and To on both axes. Reversing a path-based motion leaves the positions untouched. Preview at exactly the end time and after it gives ToX/ToY. The documented example still gives X 0.25 at second 0.5.